Several gameplay checks test buff, mask, element and fire-method flags against bare integers such as 8, 1024, 64, 16 or 4. In the hypno magnet's eat-consumption check, for example, a reader cannot tell which buff "8" means. The checks should name the flag they mean, using the existing enums, so that readers and maintainers can follow the rules. Gameplay must not change.

In TryConsumeAttack the magnet refuses an Eat attack under several conditions. It refuses when it lacks authority, is over, dead or asleep, when the type is not "Eat" or num is not positive, and when the attacker is not a valid live enemy zombie. It also refuses when that zombie is hard-control or effect immune, is a boss, or has bit 8 set in instance.unUseBuffFlags. The comment only calls that last bit "buff flag 8", which tells the reader nothing. The bit is the hypnosis-blocking flag, and the same magic 8 appears in the bed-hypno zombie's IsHypnosisBlocked. So I'll mask with (int)TowerDefenseEnum.CHARACTER_BUFF_FLAGS.HYPNOSES and reword the comment to say HYPNOSES.

I'll reference the enum directly rather than adding a local constant or helper, since the enum already exists and other files can use it the same way. I need to confirm that HYPNOSES really equals 8 before swapping. Otherwise the refusal logic silently changes. The same holds for the other substitutions: CHERRY, POISONING, Water, GROUND_CHARACTRE, Armor, PENETRATE, and the form spawn key string. A test should pin down that a zombie with the hypnosis-block bit still makes TryConsumeAttack return false, and that one without it is still consumed.